The UTF‑16LE branch of the port-file reader stores its decoded text and parsed port in variables named raw32 and port32. The "32" suggests UTF‑32 and misleads readers. The names should match the encoding actually handled, with behaviour left unchanged.

When the byte array starts with the FF FE BOM, the code decodes the rest with Encoding.Unicode (UTF‑16LE) and trims it. It then tries ushort.TryParse and either returns the port or throws an exception whose message quotes the raw text. The locals are called raw32 and port32. Nothing in this branch involves 32 bits or UTF‑32, so the names suggest the wrong encoding. That could confuse anyone adding or debugging other encoding branches.

I'm renaming them to rawUtf16 and portUtf16 so they line up with the BOM check and the "Invalid UTF‑16 port file (with BOM)" message. This is a pure rename of locals inside one block. The decoding offsets, the trim, the parse, the return value and the exception text all stay as they are. No callers or other files need edits. Existing tests should keep passing as they are. If there is no test yet, one should check that a BOM-prefixed UTF‑16 port returns the expected ushort and that non-numeric content throws.